The CGpioButton constructor sets up the button through a local variable, aBtn, which only copies `this`. That makes it look as if some other button is being configured. It should plainly configure the control itself, with size, background, image and mouse/click wiring unchanged, so the code is easier to read.

Today the CGpioButton constructor declares aBtn and assigns it `this`, then sets Size to 60 by 60, BackColor to Transparent and Image to the button_d resource. It also hooks MouseDown, MouseMove, Click and DoubleClick to the Full_* handlers, with DoubleClick reusing Full_Click so fast repeated clicks still toggle. The alias adds nothing. It is the same object reference, so every assignment through it is identical to an assignment on `this`. I drop it and write `this.` directly. I also keep `this.` on the left rather than bare member names so the code stays in line with the handler references already written as `this.Full_*`.

Behaviour must not move at all. The properties, the handlers and the order they are attached in stay as they are, and so does the comment about DoubleClick. The same cleanup belongs in the sibling file, where a `Control aControl = this` alias and a few one-use temporaries such as iByte and dNow get inlined. A test only needs to confirm that a new button has the expected size and that clicking and double-clicking each still call Full_Click.